When a user attaches a related file to a document and a file with the same name is already in that document's folder, the copy fails with an unhandled exception. The user should get a clear error message instead, and the document should not get a related-file record for a copy that never happened.

Right now the method builds the target directory from `GetDeclarationsPath()` and `dokumentZaznaczony.Uid`, then calls `File.Copy` without overwrite. As the comment already says, that throws if the name is already taken. Nothing catches it, so the exception escapes the handler. After the copy, the code opens an NHibernate session and calls `AddRelatedFileToTheDocument`. That call must not run when the copy fails, or the database would record a file that never got there.

I'll wrap just the copy in a try/catch for `IOException` and show `ex.Message` through `WPFMessages.Error.Show` with `this` as the owner. Then I return before the session opens. I'm not switching to overwrite, because that would quietly replace a file the user already attached. I'm also not checking `File.Exists` first, because the catch covers the duplicate name plus other IO failures in one place, without a race. Other exceptions, such as access denied (which is not an `IOException`), still propagate as before. A test should attach a duplicate name and check that an error appears and no related-file record is added.